Copying operating parameters between gear calculations currently makes both instances share the same coefficient, stress and load objects. After copying, editing a bending or contact factor in one calculation silently changes the other one as well. Each calculation should keep its own independent values after a copy, so that edits never leak between them.

Today IsoOperatingParameters.Assign hands over ContactCoefficients, BendingCoefficients, IsoContactStresses, IsoBendingStresses and IsoLoadParameters by reference. GostOperatingParameters does the same for its coefficient objects. ContactStresses and BendingStresses share their SHmin and SFmin pairs the same way. That aliasing is the bug: after a copy, both owners point at one object. To fix it, IsoBendingCoefficients needs its own Assign that copies every member into the existing instance. Each DoubleDefaultPair or parameter gets its own Assign call: the K factors, all the Y factors including the static variants, and ToothFlanksHardness. The two TypeHardnessUnit enums can be plain values. I prefer copying into the existing instance over building a fresh object. The properties are created in their initializers, and other code may already hold references to them, probably UI bindings. Copying in place keeps those references valid.

The sibling classes need matching Assign methods, and the ISO and GOST operating-parameter Assign methods and doc comments must switch to them. The risk is that a new factor is added later but left out of Assign. A test should copy one instance into another and check two things. First, each bending factor's value and UseValue flag match. Second, the two instances hold different object references, so a later edit to one leaves the other unchanged.